The code is cluttered with explicit numeric and type casts that the compiler already applies, which makes the arithmetic harder to read and review. I want those redundant casts gone, including in the centre-distance calculation, with results exactly the same as today.

DistanzaDaCentro gives each grid index a score. The score is the distance of its column fraction (indice % _attCo over _attCo) from 0.5, combined with its row fraction (indice / _attCo over _attRi) minus 0.42, scaled by 0.8, plus a small random jitter from _attRnd. Most of the (double) casts do nothing, because dividing by a value already cast to double promotes the expression. The one thing I must keep is the integer division in indice / _attCo, since it gives the row number. Written left to right as indice / _attCo / (double)_attRi, the int/int division still happens first and then promotes, so meaning and precedence stay the same. The modulo part works the same way.

The same cleanup applies to other files: animation setters, BitmapSource.Create, the aspect-ratio maths, and the Dispatcher.Invoke lambdas. A test should feed a seeded random and confirm the scores match the old formula for every index.